The mapping from legacy log levels to `LogLevel` subtracts a bare 2 that only works because Trace sits at 2. If the legacy enum is ever reordered, the mapping breaks without any warning. The blast-close timeout getter also carries a throwaway local. Both should read more plainly, and their results must not change: Trace→Trace, Info→Information, Fatal→Critical, and the same timeout clamping.

Right now `LogLevel` casts `legacyLogLevel` to `LogLevel` and then subtracts the literal 2, which is enum-plus-int arithmetic. The doc comment says Trace 2 maps to 0, Info 4 to 2 and Fatal 7 to 5, so the 2 is really "the value of Trace". I want the offset to come from the enum itself, so I subtract `LegacyLogLevel.Trace` from `legacyLogLevel`. That gives the underlying integer, and I cast the whole result to `LogLevel`. The parentheses matter: the cast has to cover the difference, not just one operand. Default and All still come out below zero, the same as before, so `VerbeAll` and anything else that relies on those values below Trace should behave as it does now. That holds only if `LegacyLogLevel.Trace` really equals 2, which I should confirm against the enum.

The timeout getter stores the result of `GetValue<uint>()` in `val` and then pattern-matches `val is { } value`. I fold the lazy `GroupPolicy` creation and the `GetValue` call straight into that pattern so the local goes away. The range check against `MIN_BLAST_CLOSE_TIMEOUT_MSEC` and `MAX_BLAST_CLOSE_TIMEOUT_MSEC` stays as it is, and so does the fallback to `DEFAULT_BLAST_CLOSE_TIMEOUT_MSEC`. Tests should pin down these cases:
- Trace, Info and Fatal map to 0, 2 and 5.
- Default and All map below Trace.
- A missing timeout value gives the default.
- A value above the maximum gives the default.
- 0 is kept.
- An in-range value passes through unchanged.